When a reversal is processed, the refund step can open the cash drawer before the EFTPOS transaction status has been updated in the database. If that status update then fails, the rollback leaves the drawer open with nothing recorded. The drawer should open only after every database step of the reversal has run.

Right now, inside the shared transaction, the reversal runs ReverseItems, then ProcessAccountRefund, then CEFTPOSTransaction.UpdateEftposTransactionStatus, and then commits. The existing comment already admits that the cash drawer may have opened by the time of commit and that a rollback does not close it. The refund is the step that probably triggers the drawer. That leaves the status update as a database step that can fail after the drawer is already open, and a rollback cannot undo a physical action.

The fix is to move the status update up so it runs right after ReverseItems and before the refund, still on the same conn and tran. I'll also rewrite the comments so they say the commit is the only thing left after the drawer opens. This narrows the gap but does not fully close it. If ProcessAccountRefund does database work itself after opening the drawer, or if tran.Commit fails, the drawer still stays open, and the refund code still needs a look. A test should check that a failing status update leaves the drawer unopened and rolls everything back.